The error handlers in the distribution board selection screen store the value they pass as the second argument to ApplicationError in a local called `parameter`, which says nothing about what it holds. Sibling selection screens use other names for the same thing, one of which, `MethodBase`, reads like the reflection type. Anyone reading or copying these catch blocks has to work out what the value is for. The catch blocks should use one clear, consistent name across these screens. Runtime behaviour and what reaches the error log must stay exactly the same.

Every catch block in this form has the same two statements. It reads `System.Reflection.MethodBase.GetCurrentMethod().DeclaringType.Name` into a local called `parameter`. It then calls `MeldaNix.ViewModels.AppErrorLogManagementViewModel.ApplicationError` with `GetType().Name`, that local, the exception message, the stack trace and `Convert.ToString(ex.InnerException)`. The pattern appears in seven handlers, including the ones around `xDBType_SelectedIndexChanged`, `xNoofWaysMods_SelectedIndexChanged` and `xFamily_SelectedIndexChanged`. The problem is readability, not behaviour. `parameter` suggests an argument or a setting. It does not suggest the slot that ApplicationError fills with a location marker.

The SMBD selection form does the same thing but calls the local `MethodBase`. That name is worse because it matches the `System.Reflection.MethodBase` type on the same line. So the same idiom carries two different names in two closely related screens. I want one name, `methodName`, in both places so the blocks read the same and can be searched as one pattern. The SMBD form calls `AppErrorLogManagementViewModel.ApplicationError` without the `MeldaNix.ViewModels` prefix, probably through a using directive. I leave that qualification as it is in each file, because changing it is not needed for the rename.

I considered a shared helper that takes the exception and does the logging, which would remove the duplicated pair of lines. It would be cleaner, but it changes call structure in many files. It also moves the `GetCurrentMethod()` call into a different frame, which would silently change what gets logged. Inlining the expression into the call has none of that risk but hurts readability. A plain rename of the local is the lowest-risk step: same expressions, same argument order, same values passed.

One thing I must not hide. The name `methodName` describes what the second argument is meant to be, but the expression still yields `DeclaringType.Name`, the type's name, not the method's. The log therefore keeps recording the type name in that slot, much like the first argument. I am not fixing that here, because doing so would change what lands in the error log. It deserves its own follow-up, probably switching to the method's own `Name` or to a caller-name attribute, once someone confirms how the log consumer reads that field.

Edge cases are few. The new local must not clash with any other local, parameter or field named `methodName` in these methods, which I need to check in each catch scope. Every occurrence must change consistently, since a missed reference would fail to compile rather than misbehave. Beyond this form and the SMBD form, other selection screens probably use the same catch pattern with yet other names. They still need a look so the convention actually holds everywhere.

For tests, the key point is that output is unchanged. A check that forces one of these handlers to throw and captures the ApplicationError call should show the same five arguments as before. That means the same type name in the first two positions, and the same message, stack trace and inner exception text. A clean build of both forms confirms that no reference was missed.